The workflow condition editor misbehaves in two related ways. First, when a bound condition has no matching configuration, setting up the editor can throw a null reference instead of treating the condition as a plain, non-compound one. Second, when a user switches a condition to a different type, the value picked for the previous type is carried over and written into the new condition's first property, which can produce wrong or invalid definitions. Switching types should start clean, and unmatched conditions should load without crashing.

When the editor sets up a condition, it finds SelectedConditionConfiguration by matching the bound value's type name, using FirstOrDefault, so the result can be null. The compound check guards only the first comparison with a null-conditional. If the configuration is null, the first comparison is false, the second comparison runs, and it dereferences null. The same applies further on, where primaryProperty and secondaryProperty are read from SelectedConditionConfiguration without a guard. It's tempting to wrap the whole block in one early null check. But the cleaner fix is to apply the null-conditional to both comparisons, so a missing configuration simply means "not compound". Then I guard the two property lookups the same way, so they come back null and the code after them has to cope with null properties. Whether it does, I still need to check.

In OnConditionChanged, the code creates a new IWorkflowCondition instance and then calls OnValueChanged before SetupCondition. The existing comment says this writes the currently selected value into the new instance's first configurable property whenever that value isn't null. So a value chosen for the old type leaks into the new one. Clearing selectedValue at the very start of OnConditionChanged stops that, and it also covers the branch where the configuration is null and BoundValue is reset. I'd rather not reorder OnValueChanged after SetupCondition, because I'm not sure what else depends on that order.

Tests should cover two things. A bound value whose type has no configuration must set up without throwing and come out non-compound. Changing the condition type after selecting a value must leave the new instance's first property at its default.